The Issue 3 test helpers cannot yet support the puzzle and zoomed-item scenarios we need to cover. There is no simple way to build a puzzle or UI prefab in a test without it receiving messages before it becomes an asset. The inventory drag helper only accepts a main-camera world point and a single hovered object, so a test cannot drop an icon at a GUI point or check state in the middle of a drag. The test floor is also thin and sits in the same plane as the interactives. Tests for showing and reopening puzzles, nested puzzles and zoomed item use need all of this.

Today the helper class builds a floor on the "FloorTouch" layer at (0, y, 0) with a box collider 2 units tall, and it sets up the player's touch and interactive masks. Its Drop helper sends NGUI's press, drag-start, drag, drag-end and release messages to an inventory icon. After the press and drag-start messages it moves the icon to Utils.MainToGui(world), and just before the drag ends it sets UICamera.hoveredObject to an optional object. That is enough for dropping items on the scene, but the puzzle and zoom tests need more.

The puzzle tests build InteractivePuzzle and ComputerPuzzle prefabs in code and show them through ShowPuzzle. A prefab built live in the world receives Awake and Start, and possibly other messages, while it is still being put together. So I want one helper that creates an inactive object to build in. It deactivates the object only when it has no parent, because a child of an inactive root is already dormant. A second helper registers the finished tree with Host.RegisterPrefab and then reactivates the root. By default the path gets a Guid suffix so two prefabs with the same name do not collide. On top of these I add a ready-made multi-part InteractivePuzzle. Its parts are zoomed interactives spaced two units apart under the puzzle, each carrying an ApplyTrigger logic, which gives the open, tap, close and reopen tests a puzzle to solve one step at a time.

For drags, the single hovered argument is too narrow. The zoom tests want to check things like SetEnableDuringDrag or ChangeTransformDuringDrag while the icon is still held, and some drops target GUI positions directly, not world points. I replace the hovered parameter with an optional callback that runs between the drag and the drag end. I split the body into a GUI-point variant, and the world-point Drop just converts and delegates to it. A caller that used hovered can set UICamera.hoveredObject inside the callback, so nothing is lost. Any existing callers that pass a GameObject will no longer compile, and they still need a look.

I also move the floor to z = 1 and make it 6 units tall. Probably the thin floor missed taps and the player's ground check at some heights. Keeping it off the interactives' plane should mean taps on interactives are not ambiguous with floor hits. I should confirm this against the walking assertions.

The tests should show that a puzzle opens in the zoom container and blocks movement. It should keep solved parts across close and reopen, and it should enable its follow-ups only when complete. A UI puzzle should keep its filter state. A key's during-drag effects should be visible inside the callback, and scene drops should still log success or failure and consume the item.